Building a game scene in the tests also wipes the whole engine as a side effect, because the scene's constructor resets the engine before it sets anything up. Setting up the scene and starting from a clean world are two separate concerns, and tying them together makes the scene class surprising to reuse: anything built before it is silently thrown away. The scene should only set up the game. The tests in the run, menu and scenery suites should still begin each case from a fresh engine, with no change in what they check.

Right now the `GameScene` constructor calls `Engine.Reset()` as its first step. Only after that does it call `GameManager.clearSettings()`, set `PahCollision.runnedIntoPah` to false and set `Screen.width` to 800. Every test that writes `new GameScene()` gets a clean engine for free. The cost is that the scene class owns a global reset it has no real business doing. Creating a scene can never add to an engine that already holds objects. Whoever reads the scene code also has to know that construction destroys everything else.

I want the reset to live in the test support code, which already drives the engine through `Play.Frames` and `Engine.Frame`. A small helper on `Play` can reset the engine and then construct and return the scene. The tests then keep exactly the same order, reset first and scene setup second, and get back the same `GameScene` for `scene.hero` and so on. I could give the constructor a flag that chooses whether to reset. That keeps the coupling in place and adds a parameter that every caller must think about, so a separate entry point is clearer.

Every place that constructs a scene has to switch over. That means each case in RunTests that builds a scene, including the ones that discard the result and only want the side effects, plus the cases in MenuTests and SceneryTests. Any other code that calls `new GameScene()` and quietly depends on the reset still needs a look. Without the reset it would keep leftover objects from earlier tests, and lookups such as `GameObject.Find("p0")` or `Play.Get` could then hit stale objects. The settings reset by `clearSettings` and the Pah flag stay in the constructor, so that per-scene state is still cleared.

The existing tests are the main check. They should pass unchanged because the order of operations is the same, and a failure would point to a caller I missed. It would also be worth a test that an object created before a bare `new GameScene()` survives it, so that the constructor's new behaviour is pinned down.